The print center has no way to save three of its options: moving the mouse to the print center, printing the invoice together with its production order, and printing production orders for all employees rather than only the signed-in one. Toggling these should persist each choice where the rest of the app reads it and notify open print screens.

Today this class already has save helpers for print preferences, and each one ends by calling AppEvents.RaisePrintSettingsChanged so listeners refresh. None of them covers these three options. The options are awkward because each one already lives in a different store with an existing reader. The mouse-centering flag is read by SettingsStore.IsPrimaryFlagEnabled, so it has to go through PersistPrintPreference with the key from UiStrings.HPN() and the on/off values UiStrings.Ro() and UiStrings.RP(). I keep those values as they are, even though their names are unclear. The invoice-with-production flag is the user setting AppSettings2.Default.InvPrintChecked. The all-employees flag is a DaqiqSettingsService value under PrintSessionContext.PrintAllEmployeesSettingKey.

One generic saver with a single store would be tidier, but it would write where no reader looks, so I add one small method per option. Each method writes to that option's own store and then raises the event. The invoice method calls AppSettings2.Default.Save() directly and catches no exception. The print center has its own TrySaveSettings wrapper, so I still need to check whether callers should go through it. Tests should check two things for each method. First, passing true and then false leaves the value that the matching reader returns. Second, the event is raised exactly once per call.